Two helper methods in the namespace MELLAFEN use meaningless local names: flag1/flag2 in HasProgressToInstall and num1/num2 in ValidateHealthPenaltyThreshold. Anyone reading these checks has to trace every assignment to work out what each variable means. That makes it hard to reason about when quasi-augmentations may be installed and how the spawn health threshold is computed. The locals should get descriptive names that say what they hold. Behaviour must stay exactly the same, because both methods gate gameplay decisions, and no caller should need to change.

HasProgressToInstall sets a boolean to true when the item's AugmentationRecord or ImplantRecord has an AugmentationClass listed in Data.Global.QuasiAugmentationClasses. It copies magnumProgression.AugStationQuasiAugsAllowed into a second boolean and returns "not quasi, or allowed". ValidateHealthPenaltyThreshold walks creatureData.WoundSlotMap. For each slot it sums the "max_health" contributions from the wound slot record's ImplicitPenaltyEffects and ImplicitBonusEffects, and from those of every installed implant. It then divides (BaseHealth plus that sum) by BaseHealth and checks whether the ratio is strictly greater than Data.Global.MobAugSpawnMinHpPercent. Both work, but the names flag1, flag2, num1 and num2 hide all of this.

The fix is purely naming. The first boolean becomes isQuasiAugmentation and the copied setting becomes quasiAugsAllowed. In the health check, the running total becomes maxHealthModifier, because it adds penalties and bonuses together and can be negative. The ratio becomes healthFraction. I could go further and inline the allowed flag, or fold the two record checks into one expression, but that changes the shape of the logic and invites subtle mistakes in a pass meant only to improve readability. So I keep the structure, the order of evaluation, the casts to double and the strict comparison exactly as they are.

Edge cases are carried over unchanged rather than fixed here. An item with neither record is not quasi, so installation is allowed. An item with both records counts as quasi if either record matches. A BaseHealth of zero would still produce a division by zero or NaN, and a NaN ratio fails the greater-than test. That is existing behaviour and probably deserves its own look, not a silent change inside a rename. The names are locals only, so no signatures move and no other file needs editing. I should still confirm that nothing in the file already declares these identifiers in an enclosing scope.

If tests exist, they should pin the current results. HasProgressToInstall should return true for a non-quasi item regardless of the setting, true for a quasi item when quasi augs are allowed, and false otherwise. ValidateHealthPenaltyThreshold should return false when the ratio exactly equals MobAugSpawnMinHpPercent, which confirms the comparison stays strict. It should also combine positive and negative "max_health" effects from both slot records and implants.